Two connectivity problems need fixing. Reading the current connection type throws when the device has no active network, when it should return a sensible value, the Dummy type. Separately, the ping check fails for hosts written with an embedded port, because the host string is sent to ping unchanged. Both make reachability reporting unreliable.

The connectivity-type property returns DeviceConnectivityManager.ActiveNetworkInfo.Type with no null check. The existing comment already says ActiveNetworkInfo is null when no network is active, and IsDataConnectionMobile guards against that. So with no network this property throws instead of answering. The earlier branch in the same property already returns ConnectivityType.Dummy, so I'll reuse Dummy for the no-network case through a null-conditional with a fallback rather than inventing a new value. Callers that treat Dummy as "no real connection" should still behave correctly, though that is worth a look.

In the ping path, ResolveHostIP only gates the check. NetworkManagementPing is then built from parameters.Host as given, so a value such as "name:port" is probably not something ping can reach. I'll pass BusinessHelper.TrimPort(parameters.Host) so ping gets the bare host, and I'll update the comment to match. I'm leaving the resolution gate alone. Tests should cover two cases: a null ActiveNetworkInfo gives Dummy, and a host with a port is pinged without the port while a host without one is left untouched.